In the menu animation script, the scratch position vectors that each menu group uses while it pops out or retracts are called v3 through v9. The names say nothing about which group owns which vector, so anyone reading Update has to go back to Start and the field declarations to work out that v8 belongs to the daGong group or that v9 belongs to fuCaiDan. Please give these fields names that show which menu group each one serves. Animation behaviour, positions and timing must stay exactly as they are, and Update must still allocate nothing per frame.

Right now the class declares seven Vector3 fields under the "主菜单运动向量" region: v3 alone, then v4 through v9 on one line. Start sets each of them to zero. The comment there explains that Update reuses them with Set so no new Vector3 is allocated each frame, and that each menu group owns one of them. In Update, every pop-out and retract loop calls Set on its group's vector, filling in the current x, a Lerp of y, and a fixed z of -4, and then assigns that vector to the transform's position.

The mapping is consistent but you can't see it from the names. v3 goes with zhuCaiDan, v4 with weiShiTransform, v5 with jiJiuTransform, v6 with yuLeTransform, v7 with yunDongTransform, v8 with daGongTransform, and v9 with fuCaiDanTransform. Numbered names invite mistakes. Someone editing the daGong block could type v7 and nothing would catch it. Worse, it would still work, because every loop overwrites all three components before assigning. So the only real fix is readability, and readability is exactly where the numbered names fail.

I'll name each field after the array it serves plus "Pos": zhuCaiDanPos, weiShiPos, jiJiuPos, yuLePos, yunDongPos, daGongPos and fuCaiDanPos. That follows the pinyin naming the transform arrays already use, so the pairing is obvious where the names appear side by side. One alternative would be a single shared scratch vector, since each use is fully overwritten before it's read. That would change the layout the Start comment describes and make future per-group tweaks harder, so this is not the moment for it. Another would be a local Vector3 inside each loop. As a struct local that wouldn't allocate on the heap, but it would go against the stated design and make the change bigger than a rename. I'll keep the declarations on the same two lines, still inside the region.

What else needs touching: the comment in Start mentions "v3..v9" by name, so I'll reword it to refer to the *Pos vectors. Every Set call and position assignment in the pop-out and retract branches for all seven groups has to switch over, and none can be missed. Since the fields are private (no access modifier) and other code probably doesn't reach into them, the rename should stay within this file. It's still worth searching the project for any reflection or string-based access, but I don't expect to find any. The Lerp arguments stay as they are: targets 0.19, -0.3, 0.5f-i*0.17f and 0.35f-i*0.17f, rates Time.deltaTime * 15 and * 5, and the 0.7 and 0.2 threshold checks.

Edge cases are minimal for a rename. The one real risk is a mismatched replacement, for example writing weiShiPos inside the jiJiu loop. It would compile and behave the same at runtime, but it would defeat the whole purpose, so I'll check each Set call against the transform array on the line after it.

For testing, behaviour should be the same frame for frame. A play-mode test could drive each menu's open and close state for a fixed number of frames with a fixed deltaTime and compare every transform's position to values recorded before the rename. That would also confirm z stays at -4. A compile check plus a search for any leftover v3–v9 identifiers in this class covers the rest.